Editing the current firmware revision changes the stored firmware name as well as the note. The name should not be changeable from this action. Saving should update only the note and leave the name, version and date of the stored row untouched.

ModifyCurrentFirmwareRevisionAction looks up the stored firmware row and returns early if the selected row no longer exists. Otherwise it copies a trimmed IpressFirmwareRevision.FirmwareRevisionName into fw.FirmwareName and the note into fw.Note, then saves inside a try. There is already a guarded early return whose comment is about not changing the name. Writing the name unconditionally a few lines later contradicts that intent and lets the name be edited by this action.

The fix is to stop assigning FirmwareName entirely, so only Note is written back, and to update the summary comment to match. I'm not adding a separate comparison or validation for the name, because once the name is never written there is nothing left to check. The early return for a missing row stays as it is. The view probably still shows the name as editable, and that needs a look. A test should edit both the name and the note, save, and confirm that the stored name, version and date are unchanged while the note is updated.